When an aqueduct invoice is inserted through this path, its initial abono records only CuotaBase as the amount. The hydrant maintenance, the canon naciente and the excess charge are left out. The first abono should carry the invoice's full total, so that balances and payments line up with what the invoice actually charges.

Right now, after InsertarACFacturas, I build abono number 1 dated at FechaVencimiento. It passes pInfoACFactura.CuotaBase for both amount fields. The invoice, however, also carries MantHidrante, CanonNaciente and Excendente. Those charges vanish from the abono, so the balance understates what is owed. The existing comment treats CuotaBase-only as a deliberate difference from the recalculating paths. Those paths use the full total, so this path is the odd one out, and I'll correct the comment. I'm keeping the FechaVencimiento date, since only the amount is wrong.

I'll sum the four components straight from pInfoACFactura into a local total and pass it to both amount fields. The recalculating paths probably have their own way of computing a total, but I don't want to pull one in here; this path just records what the invoice was given. The test should insert an invoice with distinct values (120, 500, 2000, 30) and check that abono 1's Monto equals 2650, not 2000.